The registration tests carry requirement codes from a specification numbering scheme: "U10" in the class summary and as a prefix on the test method names, and "U1-U4" in a comment. Those codes mean nothing to someone reading the tests without that document, and they go stale if the numbering changes. The tests should describe the registration behaviour in plain words, so that the names and comments stand on their own.

RegistrationTests currently uses the requirement code U10 in its XML summary and as a prefix on three test methods: the new portal user who resumes after reopening the app, the existing portal user who confirms the portal password, and the five-character-code check. A comment in the first test also points to activation as "U1-U4". Everything after the prefix already says what each test does, so the code adds nothing a reader can use. It only ties the names to an outside numbering that may move.

Dropping the prefix and the parenthetical reference is enough. I don't want to rewrite the descriptive part of the names or reword the comments beyond removing the codes, because those parts are already clear and renaming them further would make test history harder to follow. The comment still says the app is activated first by another employee, which is the part that matters. No test logic, fixtures, or assertions change.

Renaming [Fact] methods changes the IDs that test runners report, so any CI filters, skip lists, or docs that name these tests by their U10-prefixed names probably need a look. The other test classes likely use the same code style. Since no other files are changing with this one, I won't strip the codes there, even though the suite then stays inconsistent. There is no new behaviour to pin down. The check is that the renamed tests are still discovered and still pass as before.